The repository in the Api persistence layer takes its error message strings from a resource class kept under the domain repository namespace, apart from the resources the rest of the API uses. Its messages should come from the API's shared resources, so they live and get translated in one place.

This repository aliases Resources to Evmeto.AutomationPortal.Api.Domain.Repository.Resources, so its error texts come from a resource set kept just for repositories. The service classes reference Resources without an alias, probably resolving to the API-wide Evmeto.AutomationPortal.Api.Resources. Keeping two sets means messages can drift and be duplicated. The file also imports Evmeto.AutomationPortal.Common.Domain.EventBus, which appears to be unused here.

I am keeping the alias and only pointing it at Evmeto.AutomationPortal.Api.Resources. Every Resources.X reference in the file then stays as it is, which keeps the edit small. Going through each call site to qualify it would add noise for no gain. I am also dropping the EventBus using. The sibling repository that uses the same alias needs the same edit. Every key this repository reads must exist in the shared class, with the same wording, or the build breaks or messages change. The old repository-level resource class probably needs a look to see if anything still uses it. A test should check that errors from this repository still carry the expected message text.